Callers across the UI code still wrap the XBModuleDefine module and UI identifiers in explicit (int) casts when calling SteinModuleManager (OpenUI, CloseUI, CallModule, UnloadModule, IsOpen). The casts add noise and suggest the values are not plain ints. Call sites should pass the identifiers directly.

Today SmallMapModule's ModuleID getter returns (int)XBModuleDefine.DefineSmallMap.MODULE_ID. The UI_Terminate case does the same cast when it calls UnloadModule, which tears down the whole SmallMap module. Other callers follow the same pattern. WorldMapUI, PeriodEvent, WorldConfirmUI, GameQuestManager, ShareUI, FellowSkillItem and several more cast module IDs or UI IDs before handing them to SteinModuleManager. The calls only compile without the cast if the XBModuleDefine members are already int-typed constants, so I still need to check that definition. If any of them is an enum, dropping the cast breaks the build.

Removing the cast changes nothing about which value is passed when the member is already an int. So module loading, unloading and UI opening should behave the same. I'm editing call sites rather than adding wrapper overloads. I'll look for leftover casts in the files not covered here, and confirm that the project compiles cleanly.